In the CIFS share access-control editor, changing a share's volume from one volume to another leaves the old qtree and relative path in place. The same happens when switching from one qtree to another: the relative path is kept. These stale values can point at paths that do not exist under the new selection. They should be cleared whenever the selection actually changes, not only when it is set to null.

OnCIFSSharePropertyChange runs after the new value has already been assigned. On "Volume" it compares share.Volume, where share is the sender cast to CIFSShare, with CIFSShare.Volume. Sender and CIFSShare are the same object, so the two sides always match whenever Volume is non-null. As a result, Qtree and RelativePath are reset only when the volume becomes null. The "Qtree" branch has the same flaw. The handler never sees the value that was replaced, so it cannot tell a real change from a re-assignment of the same value.

The event args may be an ExtendedPropertyChangedEventArgs that carries OriginalValue, so I can compare the current value with that instead. When the args are not the extended kind, I treat it as a change and clear, because clearing is the cautious default. The equality check must stay in the order CurrentValue.Equals(OriginalValue). Current is non-null at that point, and OriginalValue may be null when the share had no volume before, which correctly counts as a change. The share cast is no longer needed. Still to confirm: that whoever raises these events actually supplies ExtendedPropertyChangedEventArgs with OriginalValue set to the previous value. Tests should pin down six cases: switching from volume A to B clears Qtree and RelativePath; re-assigning an equal volume keeps them; setting null clears them; and the same three cases for Qtree and RelativePath.